When the connection type is SqlServer2005_2008, numeric columns come through without their scale. The generated types use the plain "numeric" name instead of the scale-qualified form that the SqlServer (2000) choice already gets, for example numeric_2. As a result, decimal columns on 2005/2008 databases are mapped differently from the same columns on 2000, and code generated from them loses the distinction. Both SQL Server choices should handle numeric columns the same way.

In this file's column loops, at both places, the type name gets a suffix for SQL Server numeric columns. The check compares dbType only with SelreVik.HelpClass.DataBaseType.SqlServer. It then requires the lowercased type to equal "numeric" and data_scale to be non-null, non-blank, and at least 0. A database chosen as SqlServer2005_2008 returns the same numeric columns with a scale, but it fails the dbType test. Its type therefore stays "numeric", and anything later that maps numeric_N to C# or VB types never sees the suffix. The cause is simply the missing enum value in the condition.

I widen the dbType test to accept either SqlServer or SqlServer2005_2008 and leave the rest of the condition alone. That keeps the scale ≥ 0 and blank checks, and it keeps the original casing of the type in the suffix. I considered a shared helper or a broader "is SQL Server" check. The same inline condition is repeated across many generator files, though, and the one-line widening is easy to check. I apply it the same way in every copy of the condition across the generator files, including the ones not listed here. Any stale comment that says only the 2000 choice gets the suffix also needs correcting.

A test should build a column with type "numeric" and scale 2 under SqlServer2005_2008 and expect "numeric_2". It should check that a blank scale leaves "numeric" unchanged. It should also confirm that the SqlServer path and other databases behave as before.